The FATCA model that carries up to three related individuals (KYC persons and related parties) holds its KYC verification dates and dates of birth as plain strings. Consumers have to parse these themselves, and mismatched formats are not caught. This model also has no fields for each related individual's occupation code, date of incorporation or nationality, so that data cannot flow through to FATCA reporting. Please make those dates real dates, and add occupation code, date of incorporation and nationality for each of the three slots. The result should match the companion non-individual FATCA model.

Right now this FATCA model exposes the numbered slots 1, 2 and 3. INDCKYCVERIFICATIONDATE1–3 and INDDDATEOFBIRTH1–3 are string-backed properties. Each uses the usual pattern in this codebase: a private backing field, a [DataMember] public property, and a setter that calls SetValue with the property name so change notification fires. Other slotted fields such as INDCKYCPERSONNAME3 and INDCTINTYPE3 follow the same shape. There is nothing here for occupation, incorporation date or nationality.

The need comes from the data itself. These columns are dates, and keeping them as strings moves parsing and formatting to every consumer. The non-individual counterpart in Masters.FATCA is being brought to DateTime for INDCKYCVERIFICATIONDATENI and INDDDATEOFINCORPORATIONNI. It is also gaining INDNOCCUPATIONCODENI, INDDDATEOFBIRTHNI and a few others. Several report models are moving date fields to DateTime in the same sweep. So I want this model to line up with that: DateTime for the verification dates and dates of birth, and new per-slot INDNOCCUPATIONCODE, INDDDATEOFINCORPORATION and INDCNATIONALITY properties.

For types I follow what the NI model does. Dates are non-nullable DateTime, and the occupation code is int? because an occupation may simply be absent. Nationality stays a string since it is a code or name. I could make the dates DateTime? to tell "missing" apart from a real value. But the sibling model uses plain DateTime, and one report model is even dropping a DateTime? to DateTime here. Matching that keeps mapping code uniform. The cost is that an absent date becomes DateTime.MinValue. Anything that displays or exports these values probably needs to treat MinValue as empty, and that still needs a look. I keep the existing property names and SetValue name strings exactly, so bindings and serialized member names do not move. Only the CLR type changes.

Changing a string property to DateTime is a breaking change for callers. Any code that assigns strings to these six properties will stop compiling. So will code that compares them to "" or formats them with string methods, and all of it has to be updated. Data access that fills this model from a query or reader probably needs its mapping checked. A string column or a differently formatted date will fail to convert where it used to pass through. The new properties also need the query or stored procedure to return matching columns. Otherwise they will just stay at their defaults. WCF clients that share these [DataContract] types must be rebuilt, because the wire type changes from string to dateTime.

For edge cases, a slot with no related person should still deserialize cleanly. The nullable occupation code handles that. The DateTime fields will come through as MinValue, and nationality will be null. Date values should keep their time-of-day and Kind as they arrive. I am not adding any normalization in the model.

A test should round-trip an instance through DataContractSerializer with all three slots populated. It should assert that the DateTime values and occupation codes come back equal, including a null occupation code. It should also check that setting each new property raises a property-changed notification under its own name. That catches a copy-paste slip between slots 1, 2 and 3 in the SetValue name string.